Page controllers are cluttered with casts every time they fetch a node from their view by path: each lookup into _View is wrapped in "as Transform" before .gameObject or GetComponent can be used. This is noisy, hard to scan, and a wrong cast silently becomes null. The message page should read its nodes (message panel, top info/warning/error banners, content text, loading panel and icon) directly as typed transforms, matching the other page controllers, with no change in what the page shows or how it starts.

Right now Init in MessagePage_UICtrl looks up each node through the _View indexer using a path such as "/MessagePage/Message/TopInfo". It converts the result with "as Transform" before taking .gameObject or calling GetComponent<Text>(). The cast implies the indexer hands back something looser than Transform. The same pattern is repeated in MainPage_UICtrl for its buttons and their On/Off children, so this is a shared habit, not a one-off.

The cleaner option is for the _View indexer to return a Transform itself, so each call site can drop the cast and chain .gameObject or GetComponent directly. The other choice would be a typed helper on each controller. That would keep the loose indexer and still spread conversions around, so I prefer fixing the type at the source. The cast-free form only compiles if the indexer is declared to return Transform (or at least a Component). That view class has to change alongside, and I still need to check every other caller of the indexer, along with any that store the result as a plain object. Every page controller that uses the "as Transform" pattern should be updated the same way. MainPage_UICtrl is one, and there are probably others.

Behaviour should stay the same. The Message, TopInfo, TopWarning, TopError and Loading objects are still set inactive. The Info and Content Text components are still fetched, and Waiting_Ctrl is still added to the loading icon. One edge case stays as it is: if a path is missing, the old cast gave null and then threw on .gameObject. A typed lookup that returns null will throw at the same point. A test should load the message page and check that Init resolves every path without error and leaves those panels hidden.